The project stops compiling once it builds against the current MemoryPack library. The Deserialize methods on our "ForMemoryPack" wrapper classes and their nested formatters no longer match what the library declares. The formatter overrides fail as signature mismatches, and the static Preserve-marked hooks no longer line up with what the library looks up. Every one of these signatures needs to match the library again so the build passes and deserialization keeps working.

The override Deserialize methods in the nested formatters, such as Beyond_Gameplay_Core_InteractiveWaterPipeComponentDataFormatter over MemoryPackFormatter<InteractiveWaterPipeComponentData>, take the value as a plain `ref`. The base method in the newer MemoryPack declares that value parameter as `scoped ref`. C# treats the scoped-ness of a ref parameter as part of the override contract, so the compiler rejects the override. The static Deserialize methods marked [Preserve] should use the same shape as the formatters. Their doc comment says they exist only so the method is kept when nothing references it directly in compiled code. Keeping them identical to the formatter signature is probably what lets them be found and kept.

The fix is to add `scoped` to the value parameter in all three places in this file and leave `ref MemoryPackReader reader` as it is. The method bodies are empty and stay empty. I don't want to drop `ref` or wrap anything in adapters, because the override has to match exactly.

The same mismatch exists in many sibling wrapper classes, such as the BoneAttachAction, DepotHasItem and CameraVirtualTargetNode wrappers, so they all get the same edit in one pass. Some of them spell the reader as MemoryPack.MemoryPackReader or use global:: on the type name, and those qualifiers stay as they are. Vector3GetZ has a real body that starts with a null check on value. Marking the parameter `scoped` only restricts escaping the ref itself, so assigning to value still works. A clean compile is the main test, plus a round-trip serialize and deserialize of one wrapper type to confirm the formatter still resolves.